The test hero world leaves out pieces the real hero's level has: the hurt effect, the finishing-blow sprite, the HUD with its stamina bar, health bar and new-item pop-up, and the quest win sound. Each test fixture (training grounds, boss levels, enemies, machinery, collectibles) patches these in by hand, slightly differently each time. The shared hero world should provide them, so tests match the game and stay short.

Right now the training-grounds Grounds() setup builds the hero world and then bolts on extras. It adds a HurtEffect child with a ParticleSystem and assigns it to heroScript.hurtEffect. It adds a Finisher PackedSprite child. It sets the QuestManager winSound. It also builds an inactive HUD with a steamBar whose max is 90, so a roll has stamina to spend. The boss, enemy, machinery, collectibles and Play helpers repeat overlapping subsets of this, some with an AudioSource on the GameManager or a HUD holding newItem and HealthBar. Each setup adds only the pieces its own tests need. So a test can pass in one fixture and crash on a null field in another.

I'm moving this into HeroWorld. The QuestManager gets its winSound where the GameManager is made, and the hero gets the hurt effect, finisher (wired to HeroAnimation.finisherEffect), and a HUD carrying the stamina bar, health bar and new-item pop-up. I still need to check that HeroWorld really builds each of these, including an AudioSource for the win sound, before I drop them here. After that, Grounds() keeps only the new game, the save, the level load, the hero world, the quest manager lookup and Cliff. Tests should still show a roll spending stamina, a strike parenting the hurt effect to its enemy, and the win sound playing when Cliff's quest ends.